The player setup code looks up the grass particle system with GetComponent each time it sets a property, even though it has just been added. This is noisy and harder to read. The configuration should behave exactly as before but read cleanly.

Right now the setup adds a ParticleSystem to the "Grass" prefab and assigns it to slideParticles.grassParticles. It then calls grass.GetComponent<ParticleSystem>() twice more to set main.duration to 0.5 and main.startLifetime to 0.3. Those lookups return the same component that AddComponent already handed back, so they are redundant. They also make the three statements look as if they might touch different objects. I'll capture the result in a local, grassSystem, inside the same assignment that sets grassParticles, and configure main through it.

I could instead read back through slideParticles.grassParticles, but that ties the configuration to the field name and reads worse. A plain local is clearer. The values and the order of operations stay the same, so behaviour should not change. The tests probably need no new case. Ideally one already checks that the grass system has a 0.5 duration and a 0.3 start lifetime, and that is worth confirming.